The on-screen direction pads in the host scene are too large. Each pad is a 300 by 300 panel whose four buttons sit 100 units from its centre, and the pads are placed well in from the screen edges. Together they cover a lot of the playing area. I want smaller, tighter pads pushed further into the corners, in both the "together" and the "separated" layouts, so more of the game stays visible. They must still work the same way and keep the same button names.

Today the `pad` helper builds a 300×300 panel with `Ui.panel`. It places four buttons with `Ui.button` at ±100 along one axis, using the button's default size. The controls setup places the left pads at x 170 and the right pads at x 1110, at y 170 (together) and y 360 (separated). With the counter centred at x 640, the canvas is probably 1280 wide. So each pad takes up a large block on either side and eats into the space where the map is drawn.

I'll scale everything down together. The panel becomes 180×180 and the button offsets become ±60. The buttons also need an explicit size of 60 so they don't overlap at the tighter spacing. That means passing a size to `Ui.button`. I need to check that it accepts a trailing size argument and how that argument is used. If it doesn't, I'll add one and keep the current default so other callers are unaffected. Only shrinking the offsets would leave the default-sized buttons colliding. Only shrinking the panel would leave buttons hanging outside it. So all three values change together.

With smaller pads, I'll move the centres outward to x 130 and 1150, and down to y 130 and 300. The together and separated panels still overlap, but by less than before. The button names (`name_direction`) and the `directions` indexing stay the same, so the host's `show` output still lists the same button names. A host-level test should click each pad button in both layouts and check that the move registers. That pins down that the resized buttons still receive input and don't overlap their neighbours.